When a movie lookup comes back "not found", `UpdateMovie` crashes because the response has no vote count. On machines with non-English regional settings, ratings and release dates from the response may be misread. The response should update the movie the same on every machine, and a missing vote count should leave the existing count alone.

`Movie.UpdateMovie` reads `Released` with `DateTime.TryParse` and `imdbRating` with `decimal.TryParse`. Both use the current thread culture, so under something like de-DE, "7.5" may not come out as 7.5, and dates can shift. The vote count goes through `((string)SelectToken("imdbVotes")).Replace(",", "")`. A not-found response such as `{"Response":"False","Error":"Movie not found!"}` has no `imdbVotes`, so the cast yields null and `Replace` throws. None of the other fields fail that way; they just don't parse.

My fix is to pass `CultureInfo.InvariantCulture` to both parses, with `NumberStyles.Number` for the rating, and to coalesce the votes string to empty. Empty then fails `int.TryParse` and leaves `Votes` as it was. I prefer this to changing the thread culture globally, because the response format is fixed whatever the machine's settings. Stripping commas still handles thousands separators. The test should apply a not-found response and check that Votes stays at 1000. It should then parse "7.5" under de-DE, expect 7.5, and restore the culture afterwards.